Queued SendTo runs and alert runs are sometimes lost. The scheduler's periodic job refresh deletes any job group it does not recognise as a configured schedule, and that includes the GUID groups of one-off runs that have not started yet. Those runs vanish and their status stays at "Waiting" forever. Overlapping refreshes can race each other. Edits to existing job data are not always saved. Scheduling failures are either swallowed silently or leave a misleading Waiting status. Queued work should survive a refresh, and any failure should be logged and show up as Failed.

Today the method that queues a SendTo run creates a Waiting status entry through `SendToJob.UpdateRunStatus`. It then builds a job in a fresh GUID group and calls `_scheduler.ScheduleJob`, with no error handling at all. `UpdateJobs` rebuilds the known schedules and collects `knownGroups` and `disabledGroups`. It then walks every job group in the scheduler and deletes jobs whose group is unknown or disabled. The comment there says outright that this includes alert and queued SendTo jobs still waiting in their GUID groups. A run queued just before a refresh is therefore wiped out, and its Waiting status never moves.

To fix the deletion, I want a way to tell configured schedules apart from one-off runs without keeping a separate registry of GUIDs. The one-off jobs are built with `JobBuilder.Create<SendToJob>()` and a `StartNow` trigger, and are not marked durable. Quartz removes non-durable jobs itself once their trigger is gone. So in the cleanup loop I fetch `GetJobDetail(jobKey)` and skip any job that is not `Durable`. That depends on the configured jobs added through `AddOrUpdateTrigger` being durable. I still need to check that, because if they are not, the cleanup would stop removing stale schedules. Keeping a list of queued GUIDs in memory would be fragile across restarts and would need its own locking, so I prefer using the job's own property. A null detail, for example a job that finished between listing and lookup, falls through to the existing logic, which is harmless.

`UpdateJobs` is async and may be triggered from several places, so two passes can interleave their add, update and delete calls. A `SemaphoreSlim(1, 1)` awaited at the start and released in a `finally` makes the passes run one at a time without blocking threads. A plain `lock` cannot span an await. The release has to sit in `finally` so that an exception caught by the existing handler never leaves the semaphore held.

In `AddOrUpdateTrigger`, the existing-job path fetches the detail and runs `configureJob` on it. But the detail from the scheduler is a copy, so changes to its data map are never stored. When `configureJob` is given, I write the detail back with `AddJob(result, true)` to replace it. I skip the write when there is nothing to configure, to avoid needless store traffic. Separately, a catch block later in the file swallows exceptions with a "suppress" comment. It should log through `LoggedException` like the rest of the file, so bad schedule definitions are visible.

For the queue method, I wrap building and scheduling the job in a try/catch. The status entry already exists, so on failure I log the exception and set the run to `RunStatus.Failed` using `SendToJob.GetError(ex)`. The user then sees a real outcome instead of a Waiting run that never resolves. I update the comment above it to match. The exception is not rethrown, which changes behaviour for callers, so any caller that relied on the throw needs a look.

Tests should cover these points. A queued SendTo job in a GUID group must survive an `UpdateJobs` pass. A durable job in an unknown or disabled group must still be deleted. Two concurrent `UpdateJobs` calls must not overlap. Changing data through `configureJob` on an existing job must persist in the scheduler. A scheduler that throws from `ScheduleJob` must leave the run marked Failed, with the error logged.